In the launcher message dialog, keyboard users who highlight the Cancel button and press submit have the dialog confirm instead of cancel. Also, when the dialog has no cancel option, initial keyboard focus lands on the hidden Cancel button. Submit should act on whichever button is focused, and focus should start on a visible button.

When the dialog opens and the input modality is Keyboard, the code always selects CancelButton through EventSystem.current.SetSelectedGameObject, even when the dialog has no cancel. In the update path, any SubmitInputDetected runs ConfirmInternal no matter what is selected. So pressing submit on the Cancel button still confirms. The only way to cancel from the keyboard is CancelInputDetected, and that is gated on CancelButton being active. This is probably why the default focus on Cancel looked harmless: it never actually mattered.

I will make the initial selection depend on hasCancel, falling back to ActiveConfirmButton when there is no cancel. In the submit branch, I will check whether CancelButton is active and is EventSystem.current.currentSelectedGameObject. If so, it calls CancelInternal; otherwise it calls ConfirmInternal. I am keeping the explicit activeSelf check so a stale selection on a hidden button cannot cancel. A test should cover three cases: submit with Cancel focused cancels, submit with Confirm focused confirms, and a no-cancel dialog starts focused on the confirm button.